The difficulty level now starts at 0 for EASY rather than at 1. The code that reads the per-difficulty tables still subtracts one from the level. EASY therefore indexes out of range, and every other level reads its neighbour's entry. Each level should read its own entry.

In PlayerAttributes.DamageMultiplier, the damage-taken factor is damageMultipliers[(int)PersistentData.dificultyLevel - 1] plus the messenger term. The table is either DlcDificultyDamageModifier or DificultyDamageModifier. The code assumes the level starts at 1. With EASY now at 0, that subtraction yields index -1, which is out of bounds for an array. Other levels end up one slot low. The fix is to index by dificultyLevel directly. I'm not padding the tables or adding an offset constant, because the enum now lines up with the array positions. The comment changes as well, so it says EASY (0) reads entry 0. The messenger branch stays as it is.

The same minus-one shows up everywhere the level indexes something. That means SoulScript's SoulRecoveryModifier, EnemyAttributes.SetMaxHP's hpModifiers, IA.Start's EvaluateByDifficulty, and the UIIntergate difficulty popup items. All of them need the same shift, or the UI and the stats will disagree. A test should check that each level, including EASY and the highest level, returns its own table entry and does not throw.